The data house lookup that loads the main data for the offer-info countdown uses the bare number 16 as its table slot. Readers cannot tell which table it means, and a wrong digit would load the wrong table. The slot should be named so the intent is clear and matches the other screens.

In the offer-info screen, the code fetches the main data with DataHouse.GetObject(16, 0L) and casts the result straight to appDataMain. It then calls GetServerMinidate() on it to work out the seconds left until m_dateEndBetting. The number 16 only means something because someone knows the slot layout. The same bare slot numbers appear in many other screens, such as 1 for login, 9 for player and 15 for match, so the meaning of each number is scattered across the codebase.

Instead of adding a local constant in each class, I'll cast the shared enum member eTableData.eTable_Main to int. That keeps one source of truth, and the other call sites can move to it at the same time. Behaviour only stays the same if eTable_Main equals 16, so I need to check the enum value before relying on it. This screen has no null check after the cast. That was true before and is unchanged, so nothing new to test beyond confirming the countdown still uses the server time from the main data.